The co-op controller prompt test only checks who joins, the game mode and the input state; it never checks what the one-controller warning says or which language it is in. Players can change the language from the language select, and the warning should then appear in that language the next time it opens. The test should confirm this: the warning reads correctly in English, and after a language change it reads correctly in the new language. The test must also leave the game's language as it found it.

The Title ▸ Co-op test is a theory over pad count, the button pressed and whether player 2 joins. It opens the prompt from `TitleSceneGameModeMenu`, drives Rewired through `system.SetButton`, waits for the prompt canvas to close, and asserts the joined flag, `gameState.gameMode` and `InputState.UI`. Nothing looks at the text in the prompt, so a warning that stays in the language it was first built in, or shows a raw term, would still pass. That matters because the language select changes the language at runtime, while the prompt object lives across openings.

I plan to read the `messageBoxText` TextMeshProUGUI from the `ControllerPrompt` with the existing `Field` helper, and to check it only when `pads == 1`, because that is the case where the warning appears. First I assert the English sentence. The test probably starts in English, but that is worth checking in the harness. Then I release the button, switch to Japanese with `LocalizationHelper.SetLanguage`, and reopen through `menu.HandleInput(0, UIInputActions.Submit)`, as a player would after visiting the language select. Reopening matches the real flow better than changing the language while the prompt is on screen. I let 30 frames pass before pressing the button again, so the held press is not consumed at the moment the prompt opens. I wait up to 60 frames for the prompt to close, then assert the Japanese sentence. The label should keep its text after the canvas is disabled, so reading it after closing is fine.

I capture `LocalizationManager.CurrentLanguage` before anything runs and restore it first thing in `finally`. That way a failed assertion cannot leave Japanese active for later tests. The summary comment also gets a note that the warning appears in the game's language.